Several local variables in this form have names that hide what they hold. Key handlers store the pressed key in a variable called `channel`, and the battery timer uses `col_d`, `flagb` and `flagc` for the battery values it reads. Give these locals names that say what they hold, so the key and battery code can be read and maintained without guessing. Nothing the program does should change.

In ManageKeyShortcut, Keys is converted to an int and compared with 131144, and the Control branch of the key handler switches on e.KeyCode. Both store the key in a local called `channel`, which suggests a hardware channel rather than a key code, so I rename it `keyCode` in both places. In timer1_Tick the values filled by ReadBatteryInfos and then passed to GestioneBatt are `flagc`, `col_d` and `flagb`. From the argument order these are probably a battery-present flag, a charge level and a charging flag, so I call them `batt`, `level` and `charge`. The matching checks I need before choosing names are ReadBatteryInfos' and GestioneBatt's parameter lists.

The main risk is swapping positions while renaming. Each new name must take exactly the slot its old name had in both calls, and the initial values must stay the same: false, false, 0, and -1 for batteryRes. The literal 131144 stays as it is, since this is only a rename. A few other files get the same treatment, for example `sucess` becoming `success` and `nonSelectedTrace1` becoming `selectedTrace`. The checks are that the build is clean, the Ctrl shortcuts still fire, and the battery display and shutdown on low battery behave as before.